The item data file stores lists of strings, such as an item's names, and name-to-number maps, such as craft recipes. The JSON helper extensions give no way to read either, so each item template would have to walk the raw JSONObject itself. Missing fields should come back empty rather than null.

Today the JSONObject extensions read single values by name. GetBoolField, for example, looks the field up and treats a missing one as false. Nothing reads an array of strings or an object whose values are integers. The new item model needs both. ItemBase wants its "names" list, and CraftProperties wants its "recipe" as resource name to amount. I'll add one extension for each, next to the existing getters, instead of repeating the loops in every property class.

Following the tolerant style of the existing getters, both always return a new, non-null collection. A missing name field gives an empty list, and a null JSONObject gives an empty dictionary. That matters because ItemBaseNull is built from an empty object, and its ToString checks Names.Count. The dictionary pairs keys[index] with list[index] and casts n to int, so any fraction is dropped. Tests should cover absent fields, the key order, and integer conversion.